Nothing checks the anti-macro window that now and then appears when a rival is chosen for a fight in the log bridge lobby. The behaviour players depend on is unguarded: the check holds the fight back until it is answered, shows its code once, uses a character picture, refuses a wrong code, and lets the rival be chosen again after the right one. A regression in any of these would go unnoticed, so it needs covering.

Today, in DungeonJobTests, pressing ClickBattleBtn on a rival opens the team window, st_DeckWindowManager. Sometimes st_AntiMacroWindow appears instead. It shows a two-digit code in label 2052, a picture in sprite 2053, two dials (2060, 2061) and a confirm button (2064). No test covers that window, and it only appears some of the time. So the test has to retry: enter the lobby as in the neighbouring tests, open the log bridge, tap a few times, then press the rival's battle button again and again. When the team window opens instead, it closes it with 14502. The loop stops as soon as the anti-macro window is visible, with a bound of 300 tries so a broken trigger fails the assertion rather than hanging.

Once the window is up I want to pin down several things. The code label is logged exactly once, so I check for a single "label 2052: " line in Seen. The team window is not open. The sprite name starts with "chr_". The dials start at 0 and wrap modulo 10, so I turn the first dial to the shown digit and the second to one past its digit. Confirming then has to keep the window open. Nine more clicks on the second dial bring it back to the right digit, and confirming closes the window. Pressing the rival again must then open the team window, which shows the fight is released. No production code needs to change; this is coverage only.